In the test specification editor, three edits are lost or handled differently from their source. Deleting a test does not reliably carry into the saved file. A ProgID typed into the selector is not written on Save. A pasted copy of a test is not validated the way the original is. Saved and validated specifications should match what the user edited.

Today the delete handler removes the current grid row and trusts a comment saying the bound list follows along. The saved order after a delete and then a move-up suggests the step list and the grid probably drift apart. I would rather remove CurrentTest from TestEngine.TestSequence.TestStepList and let the binding drop the row, so the list stays the single source of truth. Save only copies txtFileName.Text into TestDefinitionFile before Persist. Other mask fields, such as the ProgID combo text, never reach the sequence. Calling MaskToBusinessObject instead should copy the whole form. I still need to confirm that it sets the definition file name as the old line did.

On paste, the clipboard entry is inserted without an engine reference. Validation probably depends on Engine to resolve call lists, so I attach m_testEngine after either insert branch and before the entry is nulled. Tests should cover three things. Deleting row 1 and then moving row 1 up should save the order C, A. A typed ProgID should appear in the saved file. A copied and pasted test whose call list has an unknown command should be reported twice in validation.